The structure view needs a way to produce a picture of what it currently shows, at a requested width and height, for use outside the live window. When no usable size is given, the picture should come out at the view's own size. Today the scene and the structure toolbox also assume the post-processing data always comes from the window they belong to. It should be possible to hand that data in directly, so a scene and its toolbox can be prepared apart from a particular window. Everything that works today must keep working as before, including manual redraw forcing every scene to refresh.

Right now every place in this file that builds a StructureToolboxViewModel gives it only the StructureWindow and lets it find the post-processing object inside the window's Scene. Scene deserialization on project load likewise takes only the XML element. That ties both of them to a live window, which gets in the way of setting up a scene for capture on its own. The rendering control has no way to read its image back at all.

On the control, I read the back buffer after a Draw(false), so nothing is swapped onto the screen. The read uses the ClientSize, and the rows get flipped because OpenGL counts them from the bottom. If the width or height asked for is not positive, or already matches the control's size, I return that bitmap unchanged. Otherwise I make a scaled copy and dispose of the original. For the toolbox, I have the constructor take the post-processing object as its own argument, and deserialization gets an extra parameter too. I could instead add overloads that keep the old signatures. But that would leave two ways to build the same thing, and the view model file has the same constructor call and needs the same update, so I change every caller.

In this file the callers keep their current behaviour. The toolbox is given referencedStructureWindow.Scene.PostProcessObject. That is probably the same object the constructor used to look up for itself, though this still needs checking inside StructureToolboxViewModel. The project-load path passes null, which I intend to mean "no outside data, resolve as before". I still need to confirm that DeserializeFrom treats null that way. StructureWindowRedrawMode is also no longer written with the Graphics prefix here. The type's namespace and the usings have to agree with that, so I need to check where it lives now.

Tests should check that a screenshot comes back at the requested size and at the control's size when either value is not positive. They should also check that it is not upside down. A toolbox built with an explicit post-processing object should behave the same as before, and loading a project through the null path should restore scenes unchanged. A manual redraw should still force every scene to refresh and then restore each scene's own setting.